In the postal code (CAP) dialog, saving a second time, after the first save has locked the CAP, should update the same row. Today the save can still be treated as a new insert, because the insert-or-modify decision does not follow the CAP's locked state.

The save handler calls m_CsCap.InsertUpdate with the entry data, m_IdCap, the text fields, and a final boolean. That boolean is the insert-versus-modify flag, and it is currently computed as !txtCodProvincia.Enabled. The comment just below describes the intended behaviour: after the first save the dialog acts as a modify, the CAP is locked, m_IdCap is kept, and later saves update the same row. The signal for "we are modifying" is therefore txtCap being disabled. Whether txtCodProvincia is enabled probably depends on something else, such as province lookup, so the flag can disagree with the dialog's real mode. A repeat save may then try to insert a row that already exists.

I will derive the flag from !txtCap.Enabled so it matches the lock the comment describes. I will leave the Guid.NewGuid assignment above as it is. I still need to check where txtCap is disabled, to be sure it happens after the first save and when an existing record is opened. A test should cover both cases. A fresh dialog's first save should insert. A second save in the same dialog should update the same m_IdCap, whatever state the province field is in.